Each level's test class carries its own copies of the same two helpers: one that opens a level from the menu with a prepared save, and one that loads the level's scene directly. The copies have drifted. They mark different levels finished, some check which scene opened and some don't, and one pages through the level selector first. Level114's tests should use one shared way to start a level and to open a menu slot, the same way the other level tests do, so a change to the menu flow is fixed in one place.

Right now the Level114 test class has two private helpers. `fromMenu` prepares a save with `startedLevel1` set and slots 1 to 10 of `Menu.levelMapping[3]` marked finished. It then marks all levels as bought and plays "press BuyAll", "press Buy", "press Play", "wait 1.5", "press Level11", "wait 3". `level` starts the host and runs "scene Level114". The Level120 and Level126 classes hold near-copies with small differences. Level120 marks index 123 finished, asserts the scene name and waits after loading. Level126 drags `LevelPages` four times before pressing its slot and keeps its own `run` loop. None of this varies for a real reason; each class just grew its own version.

The plan is to put all of this in `Setup`. `Setup.level(id)` starts the host and runs "scene Level" + id, which matches Level114's old `level` exactly. `Setup.fromMenu(slot)` finishes only the slot before the requested one, looking it up through `Menu.levelMapping[Menu.episodeIndex][slot - 2]`. For slots past 6 it makes the all-levels product owned. It then presses Play and the slot, and asserts that the loaded scene is the one mapped at `slot - 1`. A shared `Setup.run` replaces the per-class loops. I'm choosing parameterised helpers over keeping per-class ones with a shared core, because the slot number alone determines both the save and the expected scene. Once the helper derives them, callers have nothing left to configure.

Level114 then calls `Setup.level(114)` and `Setup.fromMenu(11)` and deletes its private copies. There are some differences to check. The old helper marked ten slots finished, and the new one marks only slot 10. I'm assuming the selector only needs the previous slot finished to open the next one, which is what the other classes already relied on. That deserves a look if slot 11's button turns out to be locked. The old code also hardcoded episode 3, and the new code reads `Menu.episodeIndex`, which is probably 3 when the menu first opens. I need to confirm that before trusting the `Level114` scene assertion. The new flow also skips the BuyAll and Buy presses. Level126's page drags go away too, so pressing a slot on a later page must still work without them. Level120's old `level` waited 1.5 seconds after loading, and the shared one does not, so those tests may need their own wait. The slot arithmetic only makes sense for slots of 2 or more, because slot 1 would index -1.

The other level test classes have to switch to the helpers at the same time, including Level120 and Level126. Their private `fromMenu`, `fromTheMenu`, `level` and `run` go away, and the calls become `Setup.fromMenu(7)`, `Setup.fromMenu(13)`, `Setup.level(120)` and `Setup.run`. `Setup` also needs whatever usings `PlayerSave`, `Menu`, `Products` and `StandInHost` require.

What the tests should pin down is unchanged. The full menu run should still land in "Level114", though the helper now asserts that itself. The continue/start-over theory should still return to "Menu" after the escapes and restore or reset the puzzle state. The direct-scene tests for the sweep wall, the grove gate, the big magnets and the blocker selection should pass with only the start-up call swapped. If any of them fail, that points to a behaviour difference between the old and shared helpers, not to the level itself.